The CompareExpression overloads in the FactoryClasses predicate factory name every field-index enum under PRIVEDEX.Engine.HelperClasses. The enums are referred to elsewhere through PRIVEDEX.Engine, for example CubeDealItemUserFieldIndex.CubeMonth in the manager code. As things stand, these signatures do not match the enums callers hold, so the factory cannot be used as intended, and the build probably fails. Each overload should accept the real field-index enum for its entity, with and without the negation flag, so the cube, deal and product manager queries can build their comparison predicates.

Every entity in this factory has two CompareExpression overloads. One takes a field, a ComparisonOperator and an IExpression. The other adds a bool not. Both return a FieldCompareExpressionPredicate, and the enum type of the field parameter is what picks the overload. The entities are CompanyGroupMemberCompanyMap, CubeDealItemUser, Deal, DealItem, DealState, LogAction, LogActionType, Product, ProductGroup, ProductGroupMember, ProductGroupMemberProductMap and Stage. All of their parameter types are written in full as PRIVEDEX.Engine.HelperClasses.<Entity>FieldIndex.

That path is the problem. The manager classes I am reworking import PRIVEDEX.Engine and use names such as CubeDealItemUserFieldIndex and CompanyFieldIndex directly. This points to the field-index enums being declared in the PRIVEDEX.Engine namespace, not in HelperClasses. A signature that names a type which does not exist under HelperClasses will not resolve. Even if a same-named type did exist there, it would be a different enum from the one callers pass, and every call would fail overload resolution.

The fix is to change the qualifier on each of the 24 signatures from PRIVEDEX.Engine.HelperClasses to PRIVEDEX.Engine, and nothing else. One option is to drop the qualifier altogether. The file sits in namespace PRIVEDEX.Engine.FactoryClasses, so short names would probably resolve through the enclosing namespace. I keep the full names for two reasons. The generated style spells every parameter type out, and the file also imports HelperClasses, so an explicit PRIVEDEX.Engine removes any doubt about which type is meant. Adding forwarding types under HelperClasses would be the wrong direction, because it creates a second enum per entity and defeats the type-based overload selection that the comments rely on.

The method bodies stay untouched. They pass the field, the operator and the expression to the predicate constructor, with null in the persistence-info slot. The not variants negate the comparison. Because only the parameter type name changes, the NULL handling under SQL three-valued logic, the operator semantics and the per-entity dispatch all behave as before. The comments also describe alias overloads that use the short enum name. If those exist, they will now denote the same enum as these signatures. Otherwise there could be duplicate-signature errors, so they need a look. The wider namespace cleanup in the managers continues in other files. Unused using directives are going, and the CubeDealItemUserManager classes become partial. Any other place that still writes HelperClasses.<Entity>FieldIndex has to be found and changed the same way.

For edge cases, I need to be sure every entity pair is converted, including both the negated and the plain form. If one is missed, that signature names a type that does not resolve, and the whole build fails rather than just that entity. The two ProductGroupMember enums are easy to confuse, so I will check each one against its own method. The rule still applies that a bare literal 0 is ambiguous across the overloads, and it gives a quick check that resolution still works across all the groups.

A test should compile a call for each entity with a real enum member, such as CubeDealItemUserFieldIndex.CubeMonth, and check that it returns a non-null FieldCompareExpressionPredicate. It should also confirm that the not overload sets the negation, and that passing one entity's enum never binds to another entity's overload. Running the month-product and company forecast queries against a small dataset would show that the predicates they build now reach the database.